The per-measure statistics and the visualisation choice are keyed by bare integers 0 to 5 in every analysis routine. Readers have to guess which number means reach, gravity, straightness, betweenness, redundancy index or redundant path count, and the comments already disagree: one calls slot 5 the redundancy index, while another says 4 means redundancy. Each measure should be referred to by a readable name. Stored keys and displayed results must not change.

Right now each routine clears its old entries in MELDETRAIndexStatistics with calls like Remove(3) and Remove(5), writes a fresh Statistics object under the same integer, and sets VisualizationIndex to that integer so the colour gradient follows the measure it just computed. In this file the betweenness stats go under 3 and become the visualised measure. The path count stats go under 5 and do not change the visualisation. The same numbers show up across several files, and the comments beside them contradict each other about what slot 5 holds, which is exactly the kind of drift that produces a wrong key. I want one named set of indices, MELDETRAIndices, with Reach, Gravity, Straightness, Betweenness, RedundancyIndex and RedundancyCount. Every Remove, indexer and VisualizationIndex assignment then casts a member to int. The dictionary and the property keep their int type, because other code probably reads them by integer, and changing those types would ripple much further.

The values have to match the old numbers exactly, from Reach at 0 through RedundancyCount at 5. Otherwise saved data or UI lookups keyed by index will point at the wrong measure. I also update the misleading comments so they name the measure, not a slot number. A test should pin down each member's integer value. It should also check that betweenness still lands under 3, and that the path count still lands under 5 without touching VisualizationIndex.